Two test classes, ButtonTests and GameTests, each carry their own private copy of the same helper for jumping straight into a level's game scene. It sets the level preference, loads GameScene and waits a frame. The copies can drift apart, and any new test class would have to paste it a third time. I want one shared way to open a level from any test, with every existing test behaving exactly as it does now.

Right now ButtonTests and GameTests each define a static OpenLevel(string level). The two bodies are identical: PlayerPrefs.SetString("level", level), then Application.LoadLevel("GameScene"), then Host.Wait(1). That skips the loading scene and lands the test in the game with the chosen level. The tests already depend on the static Fresh helper for Run and Start, so the test setup logic mostly lives there. Fresh is the natural home for this one. I'll add a public static OpenLevel to Fresh with the same three steps, fully qualifying the UnityEngine calls, since that file probably doesn't import the UnityEngine namespace. A base test class would be the other option, but the tests already call Fresh statically, so that would only add inheritance for no gain.

After that I delete both private copies and point every call site at Fresh.OpenLevel. In ButtonTests that means the pause-timer, home-button and level-7 swipe tests. In GameTests there are more, including the places that open 31 and 66 one after another within a single test. The behaviour has to stay byte-for-byte the same, including the single Host.Wait(1) after loading. Tests like the fail-menu sprite checks depend on that one frame passing. There's no new logic here, so no new test is needed. The existing suites passing unchanged is the check.